The lazy lookup of the bank account mandate from its foreign key passes a bare filter fragment to the DTO loader. That form is probably not what the loader expects, so the related mandate may not load. The lookup should run a complete query against the mandate table.

Today the BankAccountMandateBankAccountMandateFK getter returns null when BankAccountMandateFK is below 1. Otherwise it calls DTO.BankAccountMandate_X with the string "BankAccountMandate.EntryID = " plus the key, takes element [0], and caches it in the backing field. Similar getters across the models pass filters in many shapes: "?EntryID=", "&EntryID=", "Currency.EntryID=", a table-prefixed column, and even a wrong alias. The `_X` loaders probably run the string they receive as a full statement, so a bare filter fragment gives bad SQL, and the mixed fragments suggest no single convention ever worked. The sibling models are moving to a full "SELECT * FROM tb<Entity> WHERE EntryID = " query. I'm doing the same here, using tbBankAccountMandate, so every loader gets the same kind of input.

The null guard, the caching and the [0] indexing stay as they are. I still need to check that tbBankAccountMandate is the real table name and that its key column is EntryID. A test should show that a valid key returns the matching mandate, that a key below 1 returns null, and that a second read reuses the cached instance.